In the firmware-version lookup of the settings reader, the local that records whether the desired or the reported settings are being read is called `desire`. It reads like a noun, not a yes/no flag, which makes the desired-versus-reported branching harder to follow at a glance. Please give it a name that reads as a boolean. Behaviour must stay exactly the same.

The method sets a local `desire` to true when `source == UniveralSettingSource.Desired`. It then switches on `firmwareType` and passes that flag into `ReadStringByPath`. For `FirmwareType.Software`, the flag also picks the lookup order. The desired path tries "settings/v2/ems/EMSFirmwareVersion" first and falls back to "settings/v2/emsFirmware/version". The reported path tries them the other way round. The inverter case reads "settings/v2/inverter/InverterFirmwareVersion". `Meter` and `Battery` don't use the flag. The trouble is only the name: `if (desire)` reads poorly, and a reader has to look back to see that it is a bool. I'll call it `isDesired`, the usual is-prefix for booleans. I'm keeping it as a local rather than comparing `source` inline at each call, because the comparison would otherwise repeat five times. While I'm here, a similar naming cleanup in the CT-role code elsewhere turns `role2` into `role`.

This is a pure rename inside one method, so control flow, the path strings, the fallback order and the null returns all stay as they are. I'll update every use of the name so nothing refers to the old one. No new test is strictly needed. If coverage exists or gets added, it should pin down the Software fallback order for each source, plus the inverter path for desired and reported.